When a group watermark is exported, its header and footer text comes out with the raw tokens still in place. The user wants those tokens replaced with the exported entry's own values, such as its name, fields, the current user and the date, so printed copies identify the document properly. A bad template must not break the export.

This utility class already has a helper that substitutes text and, when it fails, logs and returns the original string. There is nothing that resolves tokens against a specific entry for a group watermark's header or footer. The export code passes the watermark text as it is, so literal tokens end up in the output. The repository layer already has a TokenSubstituter. I'll build it on repo.Session, register the system tokens, take the default context from Entry.GetEntryInfo for the entry id, and substitute using the session locale. That reuses the repository's token semantics instead of parsing tokens myself.

For edge cases, null or empty text returns straight away. Any exception, whether a bad entry id, a malformed token or a session problem, gets logged through Logger.LogInformationalException and the original text comes back, so the export keeps going. The export callers still need a look so that each header and footer goes through this helper for each entry. Tests should check that a known token resolves for a real entry, that empty input passes through, and that an invalid entry id gives back the input unchanged.